When a gRPC client call carries `ContextParams`, the API key id the caller is using does not reach the server. Language, IP address, company and similar values arrive in the server's `CallContext`, but `ApiKeyId` is dropped along the way. Server-side code cannot tell which API key made the request. Calls made under an API key should carry that id through the same way the other context values do. The code-first gRPC round-trip test should cover it too, so that a future regression shows up.

Today the extension that turns `ContextParams` into call metadata chains a series of `With...` calls. Among them are `WithCompanyId`, `WithIsDemoCompany` and `WithIsAdministratorCompanyUser`, but `ApiKeyId` is never passed on. On the server, `context.CreateContextParams()` therefore cannot recover it. The fix belongs in that builder chain: add `.WithApiKeyId(contextParams.ApiKeyId)` next to the others. That keeps the API key id on the same path as every other context value instead of some separate header or request field. I still need to check that `WithApiKeyId` exists on the builder and that the server-side reader fills `ApiKeyId` back in, probably symmetrically with the other fields.

The test setup in `CodeFirstGrpcTests` is a fake `EntitiesServiceGrpc`. It echoes context values back by stuffing them into the not-found entry for `CostsRevenuesReclassification`. Right now it echoes the language as a long and the length of the IP address. I'll append `contextParams.ApiKeyId ?? -1` as a third element. The `-1` fallback matters: if the value is lost in transit, the assertion shows a clear wrong number rather than throwing a null dereference inside the service. The class comment should be updated to mention the API key id as well.

On the client side, the test's `ContextParams` gets `ApiKeyId = 42`. The assertion then expects `[(long)LanguageType.Italian, 9L, 42L]`. The `9L` is the length of "127.0.0.5", which is unchanged. This pins the full round trip: a value set on the client appears unchanged on the server. The case where `ApiKeyId` is null isn't exercised here. A second test with it left unset, expecting `-1`, would probably be worth adding if the null path is in doubt.